When BleHearingSystem is assigned, BleHearingSystemChanged fires before the property takes the new value. A handler that reads provider.BleHearingSystem therefore still sees the old system. Handlers should see the new value when they read the provider. ArcHearingSystem's behaviour stays as it is.

Today the BleHearingSystem setter raises BleHearingSystemChanged with the current _bleHearingSystem as the old value, and only then stores the new value. Any subscriber that reads BleHearingSystem back from the provider instead of using the event args gets the stale system. That is the bug. The fix is to keep the previous value in a local, store the new one, then raise the event with the saved old value and the new value. The event args carry the same pair as before. The event still fires on every assignment, including when the same value is set again, so I'm not adding an equality check. That would be a separate behaviour change.

The ArcHearingSystem setter uses the same event-first pattern, and its comment says "Same order as BleHearingSystem", which would no longer be true. As far as I know no Arc listener reads the provider inside the handler, so I'm leaving that order alone and rewording the comment to explain that instead of pointing at Ble. A test should subscribe to BleHearingSystemChanged and, inside the handler, check that provider.BleHearingSystem equals the new value. It should also check that the args report the correct old and new values, and that assigning the same value twice raises the event both times.